When the currency changes in the Nexo insert control, the exchange rate is refreshed only when the currency label row is visible. When fetching the rate fails, the old rate silently stays in the field. Both cases can leave a stale, wrong rate on screen. The rate should always refresh on a currency change, and a failed fetch should show zero instead of the previous value.

In the currency change handler, Pobierz() is called only inside the branch that runs when walutaLayoutItem.Visibility is LayoutVisibility.Always, next to setting the "1 {value.Value}=" label. Whenever that layout item is hidden, kursEdit is never refreshed for the new currency. I will move the Pobierz() call out of that branch so it runs on every change, while the label text update stays conditional. Pobierz() is probably also fine to run when the item is hidden; I should confirm it does not depend on the label.

In Pobierz(), the catch block is empty. If api is null or GetKursFromDate throws, kursEdit keeps the rate from the previous currency or date, which is misleading. I will set kursEdit to 0m formatted with "n4" in the catch and update the comment to match. A clear zero is more honest than a stale value.

Tests should cover three things: a currency change with the layout item hidden still updates kursEdit; a throwing or null api yields a zero rate; and a successful call still shows the fetched Kurs.